The backup page of the EasyStart screens no longer builds against the current BackupRestoreLib interop library. That library now uses one naming scheme for its mobile-type and content-type enumerations (for example SYMBIAN and WINDOWS_MOBILE for the device type), and the restore page is being moved to the same scheme. The backup page still refers to the older member names, so it fails to compile. Bring the backup page in line with the library so it builds again. Backup must behave exactly as it does today: the same items are selected, described and counted.

The backup control does three things with the BackupRestoreLib enumerations. It builds a content bitmask by OR-ing in one _SYM_CONTENTS_TYPE or _WM_CONTENTS_TYPE value for each checked box. IsChecked is compared with true, so an unchecked box and an indeterminate one are both treated as not selected. It picks an m_eMobileType from the connection mode. It maps the content value reported during progress back to a resource string, and it chooses a start count of 1 for Symbian and 0 for everything else. Every one of these references uses names like SYM_CONTENTS_USERFILE, WM_CONTENTS_PIMS and SYM_TYPE, which the library no longer uses.

The library now exposes SYMBIAN_CONTENTS_* for Symbian content, WM_MASK_* and WM_MASK_EX_* for Windows Mobile content, and SYMBIAN, WINDOWS_MOBILE and UNKNOWN for the mobile type. The restore control is switching from its own E_* names to the same members, so both pages will speak one vocabulary. I don't want aliases or a private mapping layer in the UI. That would keep two naming schemes alive and hide any drift from the library. Referencing the library members directly is the smallest change, and it lets the compiler catch any mismatch.

Most pairings are plain renames: contacts to SYMBIAN_CONTENTS_CONTACTS, notes to SYMBIAN_CONTENTS_NOTE, message store to WM_MASK_MESSAGE, pictures to WM_MASK_EX_PICTURE, my card to WM_MASK_EX_NAMECARD. One needs care: the fallback mobile type becomes UNKNOWN where it was OUTLOOK_TYPE. This branch only runs when the connection is neither Symbian S60 nor Windows Mobile. I should check whatever later consumes m_eMobileType, and the numeric values in the library, to confirm nothing treated the old value as meaning Outlook. I also want to confirm that each new member has the same bit value as the one it replaces. The bitmask is handed to native code, and a silent value shift would select the wrong data. The wording of the mask-style names suggests the values are bit flags as before, but that still needs a look.

Behaviour must not change, including the quirks. The Symbian calendar case is labelled "calendar & notes" and the notes value has no case of its own, so it falls through to the default. The Windows Mobile switch has no default and no case for the my-documents value, so that description stays empty. Windows Mobile notes keep the BNR_ITEM_MEMO_MYDOCU label on this page, even though the restore page uses a different string. The checks at progress start and progress end keep treating only Symbian as the 1-based case.

The restore page's move to the same names is part of the same effort. It also renames its initial PageLevel from None to Idle. Other consumers of these enums probably need the same treatment, so I'll search the project for any remaining old member names before building.

A test should pin the mapping from each checkbox to the integer value OR-ed into the mask, for both platforms. It should pin the description chosen for each content value reported during progress, including the Symbian default and the empty Windows Mobile fallback. It should check that a Symbian session starts its count at 1 and a Windows Mobile session at 0. Comparing the mask integers against the values the old names produced would catch any renumbering in the library.